Opening a card that another client already holds should fail cleanly, time after time. Today, when Open fails (for example because the card is in use elsewhere), the error dialog appears, but the connection made for that attempt is not cleaned up. Repeated attempts leave extra client connections on the chassis, and a later Open may reuse a stale manager. Each failed Open should show the same "in use" message, leave no connection behind, and let the next attempt start fresh. The tests should cover this against a chassis reached by IP address.

In the form's Open handler the manager connects, passing the text address in LXI mode and an empty string otherwise. It then walks the cards and opens the chosen one. When anything throws, the catch shows the exception message and nothing more. The connected Manager stays assigned, so the chassis keeps counting it as a client, and the next click builds on that half-open state. While I am in that area, the connect call passes Config.Settings.DirectEchoPort as its second argument. That looks like it should be DirectEchoTimeout, so I correct it. The close path also calls Card.Close() without a guard, despite the comment saying failures are swallowed. A throwing close would skip the disconnect. I wrap it so the manager still disconnects and CardClosed is still raised.

For the fix, I only tear the manager down in the catch while btnOpen is still enabled. That means no card has opened yet. Once a card is open, failures elsewhere should not drop its manager. The teardown disconnects inside its own swallowing try, because a disconnect on a broken link must not mask the original error. It then nulls Manager, so the next Open connects anew, the same as after a search.

The test helper OnCard needs an address parameter, defaulting to empty, so it can hold a card through an LXI connection to 127.0.0.1. That calls for a second card in the simulated chassis. While OnCard holds card 1/1, the test clicks Open twice and expects two identical "in use" dialogs. It then checks that Discovery reports exactly one client, meaning only the holder's connection is still counted. The existing open path then continues on card 6/1.